The memo circle class does not fit the rest of the engine. The names it uses for its base circle, container, page, XML helpers, strings and properties probably do not resolve to the engine's types. Its loading constructor takes a different property collection type than the base circle expects. The report code also refers to memo circles by another name. I want memo circles to build and to be the class reports actually load, matching the memo line, rectangle and label.

Today OZXMemoCircle derives from OZXCircle and refers to OZXContainer, OZXPage, OZXmlUtil, OZString, OZStringUtil and OZProperty. Its constructor takes OZList<OZProperty> and hands it to the base. None of those names are tied to the engine's own types, and the base oval probably wants the engine's collection type z4uZ<OZProperty>. The report code names memo circles as zLmZ, so it never reaches this class.

Renaming every use in the body would touch a lot of code and hurt readability. Instead I add file-level aliases that map each readable name to its engine type, for example OZXCircle to ComponentOval and OZXContainer to zbmZ. I change the constructor parameter to z4uZ<OZProperty>. I also add a global alias so zLmZ means OZXMemoCircle. The memo line, rectangle and label need the same treatment, and the report aliases need to point at the real classes. The body probably relies on position, property and revision names that the component base has to expose. The revision rule stays the same: read from the stream when props is null and the version is 7083 or later, from props when they hold the key, otherwise 0. A test should load a memo circle both from a stream and from props and check the revision in each case.